The form imports LockWindowUpdate from user32.dll, so running it under Mono fails because that call is not available there. The form should run under Mono while keeping the existing pairing of lock and unlock calls, so the window still stays steady while it is being updated.

Right now LockWindowUpdate is a DllImport of user32.dll's LockWindowUpdate. It takes a window handle, suspends painting of that window until it is called again with IntPtr.Zero, and allows only one locked window at a time. Mono has no such call, so any path through it fails there. I want to keep the same signature and name, so the existing callers, which pass a handle and later IntPtr.Zero, need no edits. In its place I'll write a managed method. It keeps the currently locked Control in a static field. On each call it resumes layout on that control if there is one, resolves the new handle with Control.FromHandle unless the handle is zero, and suspends layout on the result. Then it returns true.

This suspends layout rather than painting, so the behaviour is weaker, and the summary comment should say so. Edge cases: a handle that doesn't map to a Control gives null, and that is harmless. Locking a second window without an unlock first releases the first, which mirrors the single-lock rule. A test should check that every SuspendLayout gets its ResumeLayout, and that unlocking with IntPtr.Zero clears the field.